The ally-info flags that the grenade-throwing action fills in are named through their own ad-hoc set of nested names: one set for what the character carries (grenades, gas bombs, smoke bombs, molotovs) and another for the "leaning out of a window" check. The other user actions are moving to one shared naming for these same flags, and this action should follow. Its carry flags and its window check should read and write the same flag bits that the ally panel and the other actions use. How the grenade action behaves must not change.

Right now the ally-info fill-in for the grenade action looks up the container's grenade, gas bomb, smoke bomb and molotov items. For each one it finds, it copies the count from the item's special info into pInfoAliado and sets a carry flag through names like TInfoAliado.TFlagLleva.EN_GRANADAS or EN_BOMBA_GAS. Separately, the code that picks the throw origin checks FlagsGenerales for TFlagsGenerales.ASOMADO_A_VENTANA while not COGIENDO_BICHO. If that holds, it uses the sibling of the window the character is leaning out of.

The trouble is that every action names these flags its own way. The flamethrower uses TFlagsLleva.TIN_FLLV_LANZALLAMAS, the machine gun uses TLleva.ELLEVADESPLML_METRALLETA, the knife and dog-food actions use TFlagsLleva.SetFlagNum.FRN_*, and so on. The neighbouring actions are switching to flat TInfoAliado constants with an FL_ prefix. Among them are FL_LLEVA_LANZALLAMAS, FL_LLEVA_METRALLETA and FL_LLEVA_CUCHILLO, plus FL_ESTA_DESENFUNDANDO and FL_PREPARADO_PARA_DISPARAR for the shared states. So the grenade action should use the matching FL_LLEVA_GRANADA, FL_LLEVA_BOMBA_GAS, FL_LLEVA_BOMBA_HUMO and FL_LLEVA_MOLOTOV for its carry flags, and FL_ASOMADO_A_VENTANA for the window check.

I'm only swapping names. The item lookups, the count copies and the control flow stay the same, and so does the (uint) cast on SetFlagNum, since FlagsLleva still takes a flag number. I could give the grenade action its own wrapper or keep a second alias, but that would defeat the point of one shared vocabulary. I'm leaving COGIENDO_BICHO in the window check as it is for now. Whether TFlagsGenerales keeps that member, and whether it needs a flat counterpart too, still needs a look so the condition keeps compiling and means the same thing. The remaining actions not touched here probably also need the same renaming, and TInfoAliado itself must define all these constants.

A test should fill ally info for a character carrying each kind of throwable and check two things: the four carry flags are set, and the counts match the items' uNumeroGranadas. It should also check that a character carrying none gets none of those flags. For the throw origin, it should check that a character leaning out of a window and not picking anything up throws from the window's sibling. When picking something up, or when not leaning out, the character's own position should be used.